Decimal fields should follow the es-CL convention: the comma marks decimals and the dot groups thousands. Today a decimal field turns a typed dot into the decimal comma. Someone who types "5.000,50" therefore gets the wrong number, or has the rest of the entry rejected. Calculated values also show "66.7" and "25.0 %" where the rest of the application uses the comma. Typed amounts must be stored and read back exactly as entered, for example "5000,50" as 5000.50. Percentage entries for shareholders must accept only digits and a single comma.

Right now the Decimal control's Permitido treats '.' and ',' the same way. Whichever one is typed, it becomes Marca, the decimal mark of the current culture, unless the box already holds a mark. The readers parse with that same culture, so in es-CL a typed dot silently becomes a comma. The existing test hides this. It builds its input from NumberDecimalSeparator and checks 2.5, so it passes whatever the culture is. It never uses a real es-CL figure like "5000,50", and it never presses '.' in a decimal box.

The cause is the mapping itself. In es-CL a dot is a thousands separator, so turning it into the decimal mark changes what the user meant. The code suggests an easy alternative: keep accepting both characters and convert them. I reject that, because any such convert step guesses at the user's intent. The simpler rule is better: accept only the culture's mark, and only once, with `!caja.Text.Contains(Marca)`. Digits and '-' stay allowed as before. The XML summary has to describe this rule instead of the old conversion.

A few cases need checking. Setting Text directly does not go through OnKeyPress, so "12a" still has to be cleared by the reader, and that assertion stays. After "2,5" is in the box, a second comma must be rejected. The percentage box in the shareholder subform has no filter yet. It needs the same rule, digits plus one comma, matching what PersonaExistente is said to do. The calculated fields 94 and 133 are now expected to show "66,7" and "25,0 %". I still need to check that their formatting follows the current culture rather than a fixed invariant format. Other tests should use comma values too, such as "60,5" in the organigram report. The test fixture should dispose forms left open, so that a PersonaExistente window from one test does not reach into the next test.

The tests should pin down several things. "5000,50" must be stored verbatim and read back as 5000.50m. '.' must be rejected in a decimal box and ',' accepted, and a second comma rejected. The calculated fields must display with a comma. An existing person added with a "2,5" share must keep 2.5 and derive 1.375 as its absolute share.